The update manager class is hard to read. Long stretches repeat fully qualified type names, such as the data item classes, the QuaneVel enumerations and interfaces, and the threading types, so simple loops and declarations run far past the screen. The certificate-loading code also stores the embedded certificate in variables whose names don't say what they hold, one of them named like a receipt. I want the file cleaned up so the code reads plainly and the names say what things are. Behaviour, resource names and public signatures must stay exactly as they are.

The class already uses short names in several places, like clsDataItemServer, IQuaneVelProjectNode, IQuaneVelCatalogueNode and clsGuid. Elsewhere it writes the same kinds of types out in full: PWBO.UpdateManager.Serializer.Classes.Data.DataItem.clsDataItemDownloadItem, PWID.Enumerations.QuaneVelEnumUpdateInfoType, PWID.Interfaces.IQuaneVelWindow1, System.Threading.Monitor and so on. The mix is inconsistent. In SetServer, in the loop that builds m_UpdateInfoList and m_CatalogueItemList, and in the refresh routine that reads each server, the qualifiers bury the logic. I plan to write every one of these as its short name.

For the short names to compile, the file needs using directives for PWBO.UpdateManager.Serializer.Classes.Data.DataItem, PWID.Enumerations, PWID.Interfaces, PWBO.UpdateManager.Classes and System.Threading. Some are probably already there, since clsDataItemServer and several QuaneVel interfaces resolve unqualified today. I still need to check the top of the file and add whatever is missing. I also have to look for name clashes. If any imported namespace has its own clsCatalogueItem, clsDataItemFile, Monitor or CancellationToken, the short name becomes ambiguous, and the compiler will say so. In that case I keep the qualifier for that one type rather than use an alias. The existing code doesn't use aliases anywhere, and adding one would just be a different kind of noise.

CLOCKTIMEOUT is currently written as clsPWUpdateManager.CLOCKTIMEOUT inside the TryEnter call. Since the code runs inside that class, the bare constant name resolves the same way. The explicit interface implementations of IQuaneVelDeviceInt, such as BeginCreateNodeFromBlob, BeginCreateNodeFromClipboard, BeginCreatePersistentObjectFromPW4Data and BeginGetCatalogueNodes, keep their parameter types. Only the spelling changes, so the signatures still match the interface.

In the certificate loader, the string is currently called quanevelserver and the manifest stream is called receipt. Neither name says what the thing is: one holds certificate text and the other is the stream it comes from. I'll rename them to certificatetext and certificatestream. The resource name passed to GetManifestResourceStream stays exactly "PWBO.UpdateManager.Resources.quanevel.crt". The null check on the stream, the empty-string check, and building clsCertificate from the text all keep the same order and conditions. Those renames are local variables, so nothing outside the method is affected.

I'm deliberately leaving the logic alone, because this is a readability pass. That covers the matching of download items by Id, the progress arithmetic in the server loop, the error path that calls SetException on the local state before SetServer, and the WARNING message box. Mixing a behaviour fix into it would make the change harder to review. So the real risks are only two: resolving a short name to a different type than before, and a missing using directive. Both show up at compile time, not at runtime, with one exception. That is an extension method or overload that happens to bind differently, which I should watch for around the generic GetItem and GetItems calls.

For verification, the project must build with no new warnings, especially no ambiguity errors. Any existing tests around refreshing server information, SetServer merging, and building the catalogue list should pass without modification. If a test doesn't already cover it, one worth pinning down is that the embedded certificate still loads and produces an m_Certificate, since that is where names changed inside live code. Another is that a DTM-type component still yields one catalogue entry per catalogue node under each DTM.